The data-access code that reads and writes boards, lists, plans and tags through the local Access database is full of clutter that gets in the way of reading and reviewing it. Variables are set to an empty string and then immediately overwritten. Fixed SQL is wrapped in string.Format with nothing to format. Boolean checks end in "? true : false". One value is computed and then thrown away. One format call passes an argument that its string never uses. I want this tidied so the code reads cleanly, with no change to the SQL sent, the values returned or the data stored.

Today the bulk-delete methods (the tag delete, DeletePlans, DeleteBoards and DeleteLists) declare strSql as an empty string and assign the real statement on the next line. The guard that returns true for a null or empty list comes before that, so the placeholder value is never used. Several queries pass a constant string through string.Format with no arguments. These are the TBoardSort and TList column probes, the guest-board select, the select of list_id from TList and the large select from [User] in GetUpdateList. When read, the Sorption and Hide flags are compared to "1" and then run through a ternary that returns the same boolean. In the VIP branch, the update that moves guest boards to state 2 passes CState.userShare.myUid to a format string that has no placeholder. In GetUpdateList, list_id is assigned from CMethod.GetTimestampNewGuid and then overwritten on the next line.

None of this is a functional bug. It is noise, and it misleads. The ignored myUid argument is the worst case: a reader would reasonably think the update is scoped to the current user when it targets uid=0. The dead assignment in GetUpdateList suggests a timestamp-based id matters when it never reaches the model. I want each line to say exactly what it does.

I'm keeping the change strictly behaviour-preserving rather than rewriting queries or moving to parameterised commands. Parameterisation would be a bigger change with its own risk, and it is not what this task is about. For each string.Format I drop, I've checked that the literal has no braces. Without arguments, the formatter would otherwise treat doubled braces as escapes and the text could differ. The [User] select uses format(...) inside the SQL but has no braces, so the output string is the same. For the state=2 update, removing the unused argument leaves the SQL text identical. I am deliberately not changing its meaning. Where a temporary exists only to be passed on, I inline it: isNeedCreateList goes straight into the if, and the list from modelDic.Values goes straight into CreateList in both upgrade paths.

The edge case I need to be careful about is side effects. Dropping the GetTimestampNewGuid call is only correct if that method is pure apart from its return value. It probably just builds a string, but I still need to look at it before removing the call. The bulk deletes must still return true without touching the database for null or empty input, and the guard stays where it is. The Sorption/Hide reading must still treat only the exact text "1" as true, with NULL giving false. The simplified comparison keeps that.

The same kind of cleanup fits the sibling classes. That means the [User] update builders that concatenate a formatted constant prefix, the connection-string property and the scalar helpers that return a local right away. It also covers the web-call wrappers that build ModelItem or Req objects and dictionaries nobody reads, and ExecuteNonQuery results assigned to unused locals. Before I drop a call whose result is unused, such as the query_num post, I have to keep the call itself, because it hits the network.

A test should pin down that the generated SQL strings are unchanged for the delete methods, given a fixed list of ids including one with a quote. It should cover the upgrade probes and the state=2 update. It should check that DeleteX with an empty or null list returns true, and that Sorption and Hide read true only for "1". For GetUpdateList, a row without a usable list id should still get list_id built from id and guid.